On each tick of the widget refresh timer, one bad widget stops every widget after it from updating. This happens with a malformed or too-short id, a wrong object in a widget list, or a thermometer bound to an item the OPC server no longer holds. The outer catch ends the whole pass. Since the failure repeats on every tick, those later widgets, including other kinds of displays, never refresh and show frozen values. A failure in one widget should cost only that widget's update for that tick. Every other widget should keep refreshing, and the failure should still be recorded somewhere.

In widgetUpdateTimer_Tick, each widget kind is refreshed in turn: small and large thermometers, small and large digital readouts, small and large display-double widgets, and small and large bar gauges. Each loop casts the untyped list entry to its widget type. It then splits the bound id on dots and calls int.Parse on the first two parts, and uses them to reach the server's item, or the item's child. The same is done for minId and maxId when useOPCItem is set, and for every label's m_Id. There are inner try blocks, but the cast, the Split, the int.Parse calls and the indexing into the split array all sit outside them. A non-numeric part, fewer than two parts, or an entry of the wrong type therefore throws straight to the outer catch, and the pass ends there. The timer is re-enabled after that catch, so the next tick starts again from the top. It stops at the same widget and never gets past it.

The cause is that one failure handler covers the whole pass, so a fault in one widget counts as a fault in all of them. The outcome I want is isolation per widget. To get it, I'll wrap the body of each of the eight loops in its own try with a catch that writes the exception through System.Diagnostics.Trace.WriteLine and moves on. The loop index is outside the try, so the next i still runs. The outer catch stays in place for anything that fails outside the loops.

The code suggests other ways to do this, and none of them is as good. I could swap int.Parse for TryParse and add length checks. That would handle malformed ids, but not a wrong-typed list entry, and not an item that has gone from the server. That last case is exactly the stale thermometer I care about, and it probably fails on an index lookup rather than on parsing. I could put one try around each whole loop, but then a single bad thermometer would still block the rest of its own kind. I could remove bad widgets from their list, but that silently changes the user's dashboard, when the id might become valid again once the server configuration is restored. A catch per widget covers every failure path without me having to list them.

Some edge cases need a look. A widget that throws part-way may be left half-updated: its value may be set while its labels or scale limits are not. That is no worse than today, and it resolves on the next good tick. The lazy removal of deleted widgets happens inside the loop body, and its index handling probably still works with the try wrapped around it, but I want to check it. A widget that fails every tick will write a trace entry every tick. That is noisy, but it makes the bad binding visible, and that is better than hiding it.

The comments throughout the method say a bad id "ends the whole pass". I need to rewrite them to say it ends this widget's update. That includes the comment on the cast in the first loop and the note next to widgetUpdateTimer.Enabled, which should now say that other widgets keep refreshing on every tick.

The test should put the failing widget in a list that is refreshed before the widget it checks. A small thermometer is activated and bound to "0.1", an item the server does not hold, and the check is on a small display-double widget. After calling widgetUpdateTimer_Tick, it should assert that the display-double control shows the expected value, 42.5. That shows the thermometer's failure did not end the pass.